A scheduled scan can be lost for the whole day. If a manual scan (or any other scan) is still running when the scheduled time comes, the agent records the day as done and logs that the scheduled scan started. In fact nothing starts. The scheduled scan should still run that day once the running scan has finished, and the log should only say it started when it really did.

While on this, the worker leaves the JSON documents from its portal calls undisposed on every heartbeat and quarantine sync. Those should be released once they have been read.

Today `LaunchScan` uses `Interlocked.CompareExchange` on `_scanBusy` to make sure only one scan runs at a time. If a scan is already busy, it returns silently and the caller cannot tell. The scheduled-scan check works in this order: it sets `_lastScanDay = now.Date`, writes "Geplande scan (...) om ... gestart" to the log, and only then calls `LaunchScan(clam, _ssFull)`. When a manual scan is still running at that moment, the day counts as consumed and the log claims a start, but no scheduled scan ever runs. Customers who rely on the daily scan simply miss it.

The fix I want is to have `LaunchScan` report whether it actually claimed the busy flag, by returning true or false. The scheduled path then calls it first and returns early on false, before it sets `_lastScanDay` or writes the log. The day stays open, so the next sync pass evaluates the schedule again and starts the scan once the other one has released `_scanBusy`. I considered reading `_scanBusy` before launching, but that check would be racy: another scan could claim the flag between the read and the launch. The result of the compare-exchange itself is the only atomic answer. Queuing the scheduled scan to run after the current one would need extra state and a waiting task, and the periodic sync already gives me a retry for free. Manual callers can ignore the return value, because their behaviour does not change.

There is one edge case. A long manual scan pushes the scheduled scan later than `_ssTime`. How late it can still start depends on how the existing time and `_ssDow` checks compare the current time. They probably allow "at or after the set time on the right day", but I still need to confirm that a retry after midnight does not slip into the next day in a surprising way. The USB scan manager has the same silent-busy pattern. There, a drive that could not be scanned yet should not be marked as seen, so it is retried on the next poll. That belongs to the same change.

The second issue is resources. `api.PostJsonAsync` and `api.GetAsync` hand back a nullable `JsonDocument`, and none of those documents is disposed: not the quarantine-sync result, the heartbeat registration, the matrix, the config, or the allowlist. `JsonDocument` rents pooled buffers, so this runs on every cycle. I will declare them with `using var`, which is fine when the value is null. The second quarantine-sync post discards its result, so there I dispose the awaited value with `?.Dispose()`. The update manager's manifest reads need the same treatment.

With `using var`, the documents live until the end of their enclosing scope. For the heartbeat response `r`, that is the end of the method, so any later reads of `r.RootElement` stay valid. The `iso`, `matrix`, `conf`/`ss` and `lists` elements are all consumed inside the blocks where their document is declared. I still need to check that nothing such as `StrList` or the schedule parsing keeps a `JsonElement` beyond that block rather than copying strings and values out. A stored element would break once its document is disposed.

A test should pin down the scheduled behaviour. Hold `_scanBusy` by starting a manual scan, let the scheduled time pass during a sync, and assert that no "Geplande scan" line is logged and that the day is not marked. Then let the first scan finish and assert that the next sync does start the scheduled scan that same day. For USB, a drive inserted while a scan is busy should be scanned on a later poll.